The invoice document tests and the catalog dialog tests each carry their own copy of the machinery that drives modal dialogs: a polling timer, the per-type handlers, the captured message-box texts, the error list and the reflection helpers. The two copies have already drifted apart. The dialog tests report a dialog that its handler leaves open and close it so the test can end. The document tests only close a dialog when its handler throws, so a handler that silently leaves its dialog up can hang the run. I want one shared behaviour for both suites, including that check.

The document test class opens a company, builds a `UIInvoice.cMain`, inserts a client and two products, then starts a 30 ms timer. On each tick it walks `Application.OpenForms`. It answers any `MessageBoxForm` with Yes and records its `msgbox_text`. Any form whose type has a handler registered through `On<T>` gets that handler posted with `BeginInvoke`. If the handler throws, the exception goes into `errors` and the form is closed. If the handler returns without throwing but leaves the dialog visible with no `DialogResult`, nothing happens. The modal loop then keeps waiting and the test hangs instead of failing. `Dispose` stops the timer, closes the connection and asserts that `errors` is empty.

The dialog test class already fixed this in its own copy. After the handler runs, whether or not it threw, it checks whether the form is still visible, not disposed and has `DialogResult.None`. If so, it records an error that includes the form's name and the messages seen so far, and sets `DialogResult.Cancel`. That ends the modal loop cleanly, and the failure surfaces in `Dispose`. The cause of the gap is plain duplication: the two classes follow the same pattern and only one has the check.

I could copy the newer `Tick` into the document tests and move on, but then there are two copies again and the next improvement will drift the same way. Both classes already have the same lifecycle: start the timer in the constructor, stop it and assert on errors in `Dispose`. So I am pulling all of it into an abstract base class that implements `IDisposable`. That covers the handler dictionary, the `handled` set, `messages`, `errors`, the timer, `On<T>`, `Tick`, `Get<T>`, `Set` and `Click`. The helpers become protected, and `messages` becomes a protected field so tests can still assert on message-box text. `Dispose` becomes virtual. Each subclass keeps only its own setup: the connection, its `cMain` and, for documents, the seeded rows. Each overrides `Dispose` to close the connection and then call the base.

A few details need care. The document tests call `Click` with a plain object, while the dialog tests' version took a `Form` and an optional sender. The shared `Click` therefore takes `object o` with an optional sender, so both call sites compile unchanged. In the document tests, `Dispose` now closes the connection before the timer stops, because the base stops it. A tick landing in that window could run a handler against a closed connection, which is probably harmless since no dialog should be open by then, but it is worth keeping in mind. The shared `Tick` also no longer calls `f.Close()` on a throwing handler. It relies on the left-open check setting `Cancel` instead, which ends a modal dialog just as well and records one extra error alongside the exception.

`Assert.Empty(errors)` still runs in the base `Dispose`, so both suites keep failing on handler exceptions as before. The document tests now also fail, rather than hang, when a handler forgets to close its dialog. Private fields in the base stay private, so subclasses cannot bypass the handled-set bookkeeping.

To pin this down, the existing document and dialog tests should all pass unchanged on the shared base. A handler that deliberately does nothing to its dialog should end the test, not hang it. The reported error should name that form and list the captured messages. I will also check that the now-unused `using` directives in both test files still compile cleanly or get trimmed.